A spot's position carries two separate notions of placement: a schedule status (planned, change, placed) and a placement method (first, second, third or last in block, and so on). They are loaded from and saved to different columns and easily drift apart. I want one placement value per position that drives conflict detection, the grid tooltip and saving. The rule that from "change" on a spot stays in its block must still hold.

Today the block conflict check looks at PublicParams.PlacementMethod to flag more than one first, second, third or last trailer in a block. The loader reads both pos.placement, cast to PositionAttribute.PlacementType, and pos.placement_method, cast to TrailerPlacementMethod. UpdatePositions writes placement_method but not placement. So the status and the method live side by side, and the status is never written back by that update. The fix is to make PositionAttribute.Placement itself a TrailerPlacementMethod, drop PlacementMethod, and read and write the single placement column. PlacementType becomes a static class whose constant change maps to ClockBound, following TrailerPlacementMethod's order. Code that compares a placement against "change" probably keeps compiling and keeps its meaning, which is why I prefer this to removing the threshold. In this file only the four AddShared predicates change, from PlacementMethod to Placement, and they still read the public params. The per-client check stays as it is.

Other callers have to follow: the tooltip, SetSpotPlacement, the loader and UpdatePositions. The per-schedule attributes move into their own part of ReferenceItem, with the indexer becoming read-only. Rows whose placement column still holds old PlacementType integers need a look, because they would now be read as trailer methods. Id also loses its -1 default, so any callers that relied on it need checking. Tests should build positions with Placement and pin that two FirstInBlock spots in one block yield MoreThenOneFirstTrailer, and likewise for second, third and last.